In the shop item views, the local that holds the product's IAP metadata is named `itemAPI`. It reads as if it were an API object rather than an IAP item. Rename it so it clearly names the in-app purchase item, consistently across the coins, starter pack and sale views, with no change in behaviour.

In `SetupView`, the code fetches an `IAPItem` from `Purchaser.instance.GetProductMetaInfo` and stores it in a local called `itemAPI`. It also fetches the store `Product`. If the product is null, its `localizedPriceString` is empty, or the platform is WebGL, the price text is built from `priceManual` plus `priceManualCurrency`. The name `itemAPI` looks like a typo for "IAP", and it misleads anyone reading the price fallback. I'll rename it to `iapItem`, which matches its type.

The rename is purely local, so the fallback condition and the manual price string stay exactly as they are. The same `itemAPI` pattern sits in the starter pack and sale views, and I'll rename it there too so the three views read alike. Other shop views may use the same name and are worth a quick check. No new tests are needed. The existing build, plus any price-display tests, should show that the output is unchanged.